The modifier source files in the command framework carry many using directives for namespaces they no longer use, such as environment, colour, selection and model-command namespaces. This clutter hides the file's real dependencies and couples it to assemblies it doesn't need. Each file should import only what it actually uses, and it should still build and behave exactly as it does today.

This file in the Modifiers namespace imports a number of namespaces that nothing in it appears to use: Core.Environments, Display.Colors, Framework.EnvironmentManager, Framework.Selection, CommandFramework.ModelCommands, FreewayInterfaces.System and UI.CommonResources.Helpers. They are probably left over from earlier edits. I keep the directives the file still relies on, including Body.Objects, Core.Math, the Display attribute, geometry and scene namespaces, the inferencing namespaces, Model.Objects and PlugIns.Objects. I'm doing the same pass across the sibling modifier and command framework files rather than fixing this one alone, so the whole area ends up with accurate imports.

Deleting a directive is not always free in C#. Extension methods only resolve when their namespace is imported, so any extension call that came from one of these namespaces would stop compiling. Name lookup can also shift. In a sibling file, a partially qualified Components.Core.Utility.PathedObject has to become Catalyst.Components.Core.Utility.PathedObject so it resolves unambiguously. I still need to check this file's body for similar partially qualified names that bind through an import I'm dropping. Since a directive has no runtime effect, the real test is a clean build of the project with no new errors or warnings. After that, the existing modifier behaviour should be unchanged.